The inventory job tests do not cover the scheduled-task wizards the way the program runs them. The scan test builds the wizard itself, creates the task directly on the scheduled task manager, and only checks a VM-baselines flag on edit. So nobody checks that the object picked in the wizard's tree, rather than the context object, becomes the task's target, or that Edit brings that pick back. The download task's Edit is not tested at all. I want tests that start these wizards from the program's New Task and Edit entry points and check what actually reaches the server.

The scheduled-scan test, AScheduledScanFinishedWithoutPickingTakesTheTreesSelectionAndOpensForEdit, builds a ScheduleScanWizardForm, shows it, names it, finishes it, and then calls ScheduledTaskManager.Create with the wizard's ManagedEntity and ScheduledTaskSpec. It then assigns the stored spec to a second wizard opened in edit mode and asserts ShowVmBaselines. AScheduledScanOpensForEditWithItsTargetAndScanKind is similar: it assembles the Scan method action by hand on the datacenter and checks the same flag. Neither test goes through the extension that the program activates for a new scan, and neither checks which entity ends up on the task.

That leaves the important behaviour unchecked. When the user starts a new scan with the datacenter selected and then picks a VM in the wizard's tree, the task must target the VM. If the tests call Create themselves, they exercise my own wiring instead of the program's, and the ShowVmBaselines assertion says nothing about the target. So I will drive the flow through the session. I activate the ScheduledTask.NewTask extension whose content is "com.evteto.vcIntegrity.ScanTask", with the datacenter's MoRef as context. Inside the modal loop I step past the first page, set the inventory tree's SelectedObject to vm-21, name the task, and finish. Then I assert that the management server holds a task called "Nightly scan" on vm-21. Because the context object is the datacenter and the pick is a VM, a wizard that falls back to its context would fail this test. For the edit, I look up the task's MoRef through session.GetScheduledTasks, activate session.GetEditPoint for it, read the tree's selection after stepping past the first page, and close the wizard. The assertion on restored.Id is made after ActivateTask returns.

This needs the modal-loop helper. InDialog currently sits privately in another test class. I will move it into the shared test helpers as a public method next to Wait, which means that file needs System.Linq for OfType. Its timer polls Application.OpenForms, so the job runs inside the wizard's modal loop while ActivateTask is still blocked. InDialog therefore has to be set up before ActivateTask is called. One limit is that it acts on the first form of that type to open.

The download task gets a test of its own. Its name comes from IntegrityInstance.GetNewUpdateConfig().Name. I find its MoRef by that name and open its edit point. In the dialog I set mIntervalUpDown to 3 and finish. Then I wait, instead of asserting at once, until the server holds a task with that name whose scheduler is a DailyTaskScheduler with Interval 3. A value of 3 differs from the every-day setting the test starts from, so the test can only pass if the change was really stored.

As a result some things become unnecessary. The host compliance test drives LeafComplianceStatusPO.Update directly with hand-built summaries. It is the only user of the Summary helper, so both go. I will still check that the compliance-view test that stays covers what matters there. The DownloadSourceAddedAndAppliedIsStoredOnTheServer test in the other suite, which calls PatchSourcesLoader directly, is dropped along with them. I will also add a using for the patch download wizard's namespace, and update the class summary so it lists the scheduled scan, its edit, and the download task's edit.

The tests should pin down three things. A new scan targets the object picked in the tree, not the context object. Edit opens with that same object selected. An interval changed in the download task's edit reaches the server's scheduler.